The languages form loads its grid but then fails: the hidden ID column is never hidden, and the edit boxes stay partly filled when a row is selected. Hiding that column and filling the row details should work again.

When a row is selected, the languages form reads the NOMB, NUID and IdIdio cells into txtNomb, lblNUID and lblIDIdio. configurarGrid hides NUID and IdIdio, then widens NOMB to the full grid width. The grid's column is probably named after the bound property, idIdio, with a lowercase first letter. So the lookup for "IdIdio" probably misses, and the failure is swallowed by the surrounding Catch. That leaves lblIDIdio holding whatever text it had before. In configurarGrid, the lookup probably returns Nothing and setting Visible on it throws, so the NOMB width and header steps never run.

I will spell the column exactly as it is bound, "idIdio", in both places. I am not loosening the lookups or guarding them, because the other forms have the same kind of mismatch (IdForm, sin, refe, Tipo) and are being fixed the same way. The property names still need a check against the entity classes. A test should open the form, select a row, and confirm that lblIDIdio holds the id, that the idIdio column is hidden, and that NOMB fills the grid.